The order-import code still takes its document and line types from the old bralaVik.ERP.Dokumenty namespace and carries a long tail of unused imports. The order types now belong in the shared emo.SharedCode.webAPI.Order.Dokumenty model. This file should use that model, and its using list should be trimmed, so the project builds cleanly against the shared code.

This file imports bralaVik.ERP.Dokumenty, bralaVik.ERP.Konrahenci, bralaVik.ERP.OdczytWartosci, bralaVik.ERP.Ustawienia, several lormeVan, erp.API and emo.ERP namespaces, ImportDokumentu, and a few InsERT namespaces. It also has aliases for Magazyn, mmItem and ZestawProd. The order types it relies on probably come from bralaVik.ERP.Dokumenty today. Since the related files are switching to the nested types in emo.SharedCode.webAPI.Order.Dokumenty, I want one `using static` of that class here. I would rather not add per-type aliases unless a name clash forces one, as happens with Dokument elsewhere.

Removing the Magazyn, mmItem and ZestawProd aliases is only safe if nothing in the body still refers to those names. If something does, it has to resolve through the shared model, and I still need to check that. The same check applies to every namespace I drop. Compiling is the real test. After that, a small import round-trip should confirm that the order lines still map correctly.